On this form's designer-generated setup, several controls carry Name values that are opaque strings instead of their field names (comboBox1, unitBox, countryBox, textBox1, meteoSynBtn, label3, label5, label6, label7, label18, label20, projectTemplateText). Several of them also load their resources under those opaque keys. As a result, the form's localized text and layout may not apply to these controls, the designer is hard to work with, and any lookup of a control by name fails. Each control's Name and resource key should match its field name, as the other labels already do.

Right now InitializeComponent mixes two conventions. The labels call resources.ApplyResources with their field names ("label3", "label6", and so on), but then set their Name property to an unrelated opaque string. unitBox, countryBox, textBox1, meteoSynBtn and projectTemplateText are worse. Both the ApplyResources key and the Name are opaque strings, so these controls' properties come from resource entries keyed under strings that don't match the fields. comboBox1 loads under its field name but gets an opaque Name.

ApplyResources looks up entries by prefix, such as key plus ".Text" or key plus ".Location". The labels are already keyed by field name, so the resource file probably uses field names for the rest too. In that case the lookups for unitBox, countryBox, textBox1, meteoSynBtn and projectTemplateText find nothing, and those controls fall back to defaults for size, position, text and tab order. The mismatched Name values cause a separate problem. Controls.Find, Controls[name], the designer's own serialization and localization tooling all key off Name, so none of them match the field a developer would look for.

The fix is to make each control consistent with its field. I will use the field name as the ApplyResources key and as the Name for every control in this block, as label6 or label18 already do for the resource key. I considered the other direction: renaming the resource entries to the opaque strings so the current keys would resolve. That would cement unreadable identifiers into every culture's resource file, and the designer would regenerate field-name keys the next time the form is saved anyway. Aligning with field names is the only option that survives a designer round-trip.

I am deliberately not touching DisplayMember and ValueMember on comboBox1, unitBox and countryBox. Those refer to properties on the bound item types, not to the control. comboBox1's ValueMember "LocalizedTitel" is an example of that kind of reference. Whether the opaque DisplayMember and ValueMember strings match real properties needs a look at the data sources. Changing them blindly here could break binding, so that question belongs in its own change. SetColumnSpan calls, ReadOnly, TabStop, Tag and the event handler wiring for comboBox1_SelectedIndexChanged and meteoSynBtn_Click stay exactly as they are.

Beyond this file, I need to check the form's resource files, both the neutral one and any culture-specific ones. They should contain entries under "unitBox", "countryBox", "textBox1", "meteoSynBtn" and "projectTemplateText". If any are keyed under the opaque strings instead, those entries must be renamed to match, or the controls would lose their current appearance. I should also search the project for string-based control lookups that might use the old opaque names. Such lookups would be unusual, but they would break silently after the rename.

A test should open the form under the default culture and at least one other culture. It should then assert several things: each control's Name equals its field name; Controls.Find with that name returns the control; and the resource-driven properties, such as Text on meteoSynBtn and the labels and the Location and Size of the combo boxes and text boxes, are non-default and match the resource file. It is also worth opening the form in the designer and saving it unchanged. Nothing in this block should be rewritten, which confirms the names and keys are now in the designer's own form.